In the baddy's spray-firing code, the per-shot direction vector has a vague name, TargetHeading2, that says nothing about its role. Give it a name that makes clear it is the current sweeping spray direction, so the firing logic is easier to read. Gameplay must not change.

During a spray, the code computes TargetAngle. It is PrimaryAngle plus SprayAngle times the sine of game time, which completes one cycle every SpraySweepPeriod seconds. The angle is turned into a unit vector called TargetHeading2. That vector is scaled by 0.6 and passed to Game.BulletSet.NewBullet. The "2" suffix and the "Target" wording hint at some second target heading, but this is simply the direction of the current spray shot. I'll call it SprayHeading, which matches the surrounding comments about the spray sweep. The same kind of tidying is happening elsewhere: names like Q, S, c1 and Facet are becoming descriptive.

This is only a rename inside a single local scope. The bullet speed, size, flags, damage, colour and owner passed to NewBullet stay the same, and so do the angle math and the LastFiringTime update. I still need to check that no other local in the enclosing method is already named SprayHeading. No test is needed beyond a build and a quick look that spray patterns are unchanged.